The track join tool cannot be started from a set of native tracks. Given a track index, it should list every track in the index's order, each with its own name, and produce the joined track right away, so callers need not build the feature list by hand.

Right now q.Track_t has readonly fields mTrackId and mTrack plus a name, and ToString returns mName. The lines I'm working with show no way to build one straight from a native gdb.TrackId_t and gdb.Track_t pair. TrackJoin_t needs exactly that when it walks a boost TrackIndex through Module1.ForEachTrackInIndex. The pointers handed to that callback probably belong to the index and may not outlive the walk. So the feature should hold its own copies, made with Module1.CloneTrackId and Module1.CloneTrack and wrapped in NativeTrackHandle and NativeTrackWrapper, and should take its name from Module1.GetTrackName. Keeping the raw pointers would be cheaper, but it risks use-after-free once the index changes.

TrackJoin_t's new constructor sets up an empty track list, endpoints and a joined-track handle. It then fills the list in the index's order and calls UpdateJoinedTrack. Tests should check that the index order is kept and that each ToString gives the track's name. They should also check that the cloned tracks stay valid after the source index is gone, and that an empty index does not fail inside UpdateJoinedTrack.